The daily login startup path no longer fits the calendar reward component it depends on. It still expects the old calendar table type with its `loginRewards` list, the old calendar-day helper, the old startup clock, the old `awardName` field and the old profile-variable saving calls. As a result, the daily login check on startup can't run as intended, and players may not get their calendar reward for a new day. I want this check to work against the current calendar definitions, dates and profile saving. That way, a player who logs in on a new day gets that day's reward, and the claim is saved.

Today, `InitDailyLogin` builds two calendar days with `DateUtil.CalendarDay.GetCalendarDayFromDateTime`. The first comes from `GameApp.I.StartupDateTime`, but it is overwritten straight away with the day of `lastLogin`. The second, `lastCalendarDay`, is the local date of `lastLogin`, taken before the leap-day correction moves a Monday 29 February back by one day. The code then looks up a `DailyLoginRewardComponent.CrmTable` and checks its `loginRewards` for a day-zero entry. It logs `calendarReward.awardName` and saves with `GameProfileVariables.SaveVariablesDictionary` and `SaveVariables`.

The reason it breaks is that the component now describes calendars with its `Calendar` type. A calendar's rewards are in `RewardInfoList`, and a reward's name is `TitleID`. Those properties were set-only, so I am adding getters to them and a `group` field on `CalendarReward`. The component also needs to expose `CrmTables` as a dictionary of `Calendar` keyed by id, and the static `CalendarId(id, suffix)`. `GetSpecificCalendarReward` takes a `DateTime?` day. `DailyLoginInfos` also needs a `currentDayRewardList`, whose entries carry a string `claimState`, because this method already writes `DailyLoginStatus.Waiting` into it.

I could add a calendar-day wrapper back into the component so this method stays as it is. Plain local dates are simpler and match what `GetSpecificCalendarReward` expects, so I am keeping the days as `DateTime?` set to `.ToLocalTime().Date`. Keeping them nullable lets the existing `oldDate != null` and `startDate != null` guards still compile. The guards are now always true, but that is harmless. Comparing two `DateTime?` values with `!=` compares their values, so `lastCalendarDay != oldDate` behaves as a date comparison. The first value of `oldDate` now comes from `GameApplication.Instance.ServerTime`. That makes little difference, because it is replaced by the `lastLogin` date before anything reads it.

For saving, this method is synchronous, so I am starting `SaveAsync(CancellationToken.None)` and discarding the task. That replaces the two `GameProfileVariables` calls. The downside is that a failed save goes unnoticed here, so I still need to check whether `SaveAsync` logs its own errors. I also need to check that the file has a `using` for `System.Threading`, since `CancellationToken` lives there. The extra assignment of `lastLogin = DateTime.Now` just before the save stays in place.

Edge cases need care around the leap-day correction and day boundaries. `lastCalendarDay` is taken before the correction and `oldDate` after it, and I am keeping that order. `.ToLocalTime().Date` must match what the old helper produced near local midnight and in UTC+2. A calendar whose rewards include group "0" has to keep shifting the lookup with `startRewardDayIndex` 1.

Tests should cover several cases. A `lastLogin` on an earlier day should give that day's reward, mark the first reward `Waiting`, and trigger a save. A `lastLogin` with a Monday 29 February local date should use the preceding day and fire `OnNewDayRefreshCalendarDaily` for the first reward. A calendar with a group "0" reward should look up the reward with a start index of 1, and one without it should use 0. The log line should print the reward's `TitleID`.